The script host should fail cleanly, with the same exit code 2 it already gives for a missing script file, when a script assembly loads but its types cannot be resolved because a referenced assembly is not beside it. Today such a script probably ends in an unhandled loading exception rather than a clear, scriptable failure code.

The host already returns 2 for "no-such-script.dll", so file-not-found is handled. A different failure can happen one step later. The file loads, but enumerating or instantiating its types needs an assembly that is not present. That probably surfaces as a ReflectionTypeLoadException or FileNotFoundException from type discovery, outside whatever guards the load. I want Main in ScriptHost.Program to treat that the same way it treats a missing script: report it and return 2, not crash. I still need to look at where Main enumerates types and widen the handling there. The narrowest fix is to catch the type-load failures, not every exception, so real script failures still count as failed runs.

For the test I don't want a checked-in broken binary. I'll use PersistedAssemblyBuilder to save a small "BrokenScript" assembly whose one public class, "Fixture", derives from "Base" in a "MissingScriptBase" assembly that is never written. I'll save it into a fresh temp subdirectory so no stray copy of the base assembly can sit beside it. The test pins down that Main returns exactly 2 for that path.